Closing one of these plotting windows leaves its shared sample clock running, and the clock still calls that window's handler. It keeps writing the static signal buffers on the clock's thread. Once a later window reallocates those buffers shorter, the write can go past their end. A closed window should stop sampling and let go of the clock.

Right now the window's Closed handler, hooked up in Loaded, only removes update from timer.refresh. The sample clock is static and shared, and it still holds OnTimedEvent from the closed instance. That handler runs on the timer thread and writes the static signal1 and signal2 using its own dataPoint. The stale window therefore stays reachable and keeps writing. If a new window has since reallocated the arrays shorter, the write goes past their end.

The leak fix already exists as an unsubscribe in that same Closed handler, so the simplest fix is to extend it. I will remove OnTimedEvent from sampleClock.MicroTimerElapsed and set sampleClock.Enabled to false. I do both: unsubscribing alone leaves the thread ticking, and disabling alone still leaves the window referenced. Because the clock is shared, I still need to check how the next window re-enables it. The sibling window needs the same stop. A test should close a window, open another with a shorter buffer, and confirm the old handler never fires again.